The network switch test looks up which switch a device MAC sits behind by calling the monitor with the Current list and default options. The Shell's DetectedDevice does not look it up that way. The test should make the same lookup the Shell makes, so that a passing test means the Shell's real path works.

Right now the test asserts that monitor.GetSwitchFromDeviceMACAddress with MACListType.Current and DeviceMac returns networkSwitch and reports port 3. That checks a lookup mode the product probably never relies on. The Shell's DetectedDevice asks differently: it passes MACListType.Switches and sets the two trailing boolean arguments to true. So the test can pass while the lookup the Shell actually makes returns the wrong switch or port. I don't need a second test that keeps the old Current query. The point is to pin down the real caller's behaviour, so I am replacing that query.

I'll switch the call to the Switches list with both booleans set to true. I'll add a short comment saying it mirrors DetectedDevice, so nobody "simplifies" it back later. I still need to check in DetectedDevice that the argument order and meaning match. The assertions stay the same: the same switch instance comes back, the port is 3, and the later ExtractDeviceInfo check on Device is unchanged. No other code needs to change.